Several UI test classes each carry their own private helpers for reading text from a UILabel or the sprite name from a UISprite at a scene path, and some also have their own helper for counting an item in the bag. The copies drift apart in form and name (Count, ItemCount) and have to be re-added to every new test class. The reading of labels, sprites and bag counts should live in the shared test session, so that every test class reads UI state and bag counts in the same way and new tests get this without copying code.

Right now BagTests ends with two private expression-bodied helpers. Sprite(path) finds the object at that path through game.Find and returns its UISprite's spriteName. Label(path) does the same and returns a UILabel's text. Both use null-conditional access, so a missing object or a missing component gives null and not an exception. That matters inside the WaitUntil lambdas, which poll until the UI catches up, so the comparison is simply false until the object appears. Pve2Tests, UnionTests and PlayerTests call Label and Sprite the same way, probably through copies of their own, and they also carry bag-count helpers under different names, Count in two places and ItemCount in another.

The problem is duplication. Every test class that reads the UI repeats the same two lines, and the bag-count helper has already split into two names. I want one home for this. Label and Sprite take a scene path and depend on game.Find, so they belong on the game session object the tests already hold, and callers write game.Label and game.Sprite. The bag count depends only on game state, not on a session instance, so a static GameSession.BagCount(id) fits it, and I'll use that in Pve2Tests, UnionTests and PlayerTests.

I could have put the helpers in a shared base test class instead. But the tests already route everything through the game object (Click, Find, WaitUntil, CityOpen), so putting the readers next to Find keeps one pattern, and no class hierarchy has to be added. The new game.Label and game.Sprite must keep the null-tolerant behaviour of the old helpers. If they threw on a missing path, the WaitUntil conditions that run while a panel is still loading would break.

One subtlety is in UnionTests. It called Label with a Transform (item.transform.Find(...)) and not with a path string. I don't want to add a Transform overload for a single call site, so there I'll read the UILabel's text straight off the transform with GetComponent<UILabel>().text. Unlike the path-based helper, that throws if the child or its UILabel is missing. That should be fine because the item is found before the label is read, but it is a small change in behaviour. In BagTests the edit is mechanical. Every bare Label or Sprite call in OpenBagTab, the use/sell, wear/unload, strengthen and exchange tests gets the game. prefix, and the two private helpers go. The direct GetComponent<UILabel>().enabled assertion on NoItemTips stays as it is, because it reads a different property.

Beyond the files I'm touching, I still need to add Label, Sprite and BagCount to the game session type, and I need to check that no other test class still calls a removed local helper. Any leftover call will show up as a compile error, which makes it easy to find.

No behaviour under test changes, so the existing tests are the check. Every converted wait and assert should pass exactly as before. That covers, for example, the item count falling by one after Use, gold rising by 10 after selling, and the equip slot sprite matching the bag icon after wearing. If these are still green, the shared helpers match the old local ones, including returning null while an object has not appeared yet.